Clean up VehicleVisualPlacementCabinOnly. Two spots that place a marker 2.5 units ahead of the vehicle go through throwaway local variables (tmp, temp) that hold one literal and are used once. This clutter hides the intent and should go, with placement behaviour left exactly as it is.

In both the marker setup and the frameVisual creation, the code first sets localPosition to zero, then position and rotation to match this transform. It then adds transform.forward times a float local set to 2.5f. The locals tmp and temp carry no meaning beyond the number itself, and the vague names read as if the value might change later. Inlining 2.5f right where it is used makes the offset plain. The nearby comment already explains the 2.5-unit world-space move for the marker. I am not pulling the value into a shared named constant, because that would add a new member just to tidy up. Inlining is the smallest change that keeps behaviour the same.

Nothing else depends on these locals. The ordering matters and stays untouched: the offset is still applied before frameVisual is parented, so it is still a world-space move. A test should check that both the marker and frameVisual still end up 2.5 units along forward.